The self-tests for the Modbus simulator address memory areas by bare integers: 1, 2, 3 and 4 passed to SetWord, SetBit, GetWord, GetBit, GetFloat, Snapshot and Read on PlcMemory. A reader has to know from elsewhere that 3 means holding registers or that 1 means coils, and the surrounding comments still say "area 3" or "area 1". I want every such call in the test code to name the area it means, so the tests read as holding/input/coil/discrete accesses. The tested behaviour and the expected values must stay exactly the same.

The test file drives PlcMemory directly in several places. The CASE and IF/ELSIF runtime tests write the selector with SetWord on area 3, word 0, and reset coil bits 100 and 103 with SetBit on area 1. The codec tests check raw storage through GetBit, GetWord, GetFloat, Snapshot and Read on area 3. The area-isolation test writes area 3 and area 2, then asserts that area 4 and area 1 stay clean. All of these use literal area indices. The exception messages already speak of holding registers, input registers, discrete inputs and coils, so the mapping is implied but never spelled out in code.

There is no functional defect here. The problem is readability and drift risk. A typo such as 4 for 3 would compile and might even pass. The isolation test is meant to catch exactly that kind of confusion, and it is hard to review when it is written in numbers. PlcMemory exposes named area constants, and the device-server test code makes the same kind of direct write with literal areas 4 and 2. Both files should use the names.

I could add a local enum or helper methods such as SetHolding, but that would duplicate knowledge that belongs to PlcMemory. The names would then exist in two places that could disagree. Using PlcMemory.AreaHolding, AreaInput, AreaCoil and AreaDiscrete keeps one source of truth. It also leaves each call's shape unchanged, so the edit is a pure token substitution. I am deliberately not touching the MbValueCodec calls. They go through parsed addresses like D100 and D10, which already carry the area.

The mapping has to be exact. From the messages, 3 is holding ("写保持寄存器" for SetWord area 3), 4 is input ("不应影响输入寄存器" for GetWord area 4), 2 is discrete ("离散输入位写入失败" for bit area 2), and 1 is coil ("不应影响线圈" for bit area 1). The runtime tests describe area 3 word 0 as D0, which is consistent with holding. They describe area-1 bits 100 and 103 as backing M1.1 and M1.3, which fits coils. I should still confirm that the constant values in PlcMemory really are 1 through 4 in that assignment. If any constant differs, the substitution would silently change which memory a test touches. The Read call has a second argument of 0 that is not an area, so it stays as it is.

The comments in this file still say "area 3" and "area 1" in places. They stay accurate as long as the constants carry those values. I may leave them, or reword them later to use the names. The device-server test also switches from literals 4 and 2 to AreaInput and AreaDiscrete, and from GetWord(4, 100) to GetWord(AreaInput, 100), so both test sets read the same way.

For verification, nothing new needs to be pinned down. The existing assertions are the pin. The CASE trace must still select only a for sel=3, b for sel=6, and c for sel=99. D100 must still read 8 after the bit write. D0 must still snapshot as 0x12 0x34, and D10 as bytes 1, 2, 3, 4 at offsets 20 to 23. The isolation test must still pass. If every test result is identical after the rename, the constants map as assumed.